In the particle tinting code, the local variable holding a copy of the main module's start colour has the unclear name `sgc`. Readers have to work out what it stands for. It should have a descriptive name so the tint-and-alpha logic is easier to follow and maintain. Behaviour should not change.

The code copies `main.startColor` into a local `ParticleSystem.MinMaxGradient` called `sgc` and switches on its mode. In Color mode it puts `config.Tint` in place with the alpha scaled by `config.AlphaFactor`. In TwoColors mode it does the same for `colorMin` and `colorMax`. Gradient and curve modes are left alone, as the comment says. It then writes the struct back to `main.startColor`. The logic is fine, but the abbreviation is opaque. I'll rename it to `startColor` so it matches the property it mirrors.

This is a pure rename across every use inside the switch, plus the final write-back. The write-back must stay, because `MinMaxGradient` is a struct copy and edits to the local don't reach the system without it. I'm not touching the case handling or the `Color`/`TwoColors` branches. No test needs to change. Any existing check that constant and two-constant modes get tinted, with their alpha multiplied, and that gradient modes stay untouched, should still pass unchanged.